Exporting the VCNL4030X01 sensor log fails in ways users do not expect. If the directory is typed without a trailing backslash, for example "C:\Logs", the file is written next to that folder as "C:\Logsexport.csv" instead of inside it. And if the file cannot be written because the folder is write-protected, the file name is not valid, or a folder already has that name, the export does not show the usual "Please check the entered directory…" message. Both cases should behave sensibly: the file goes inside the typed directory, and any such input problem shows that message.

Today the export view model builds the output path by plainly joining the user's directory string and the log file name. The comment above the join admits the problem: the directory has to end in a separator, or "C:\Logs" plus "a.csv" turns into "C:\Logsa.csv". The header is then written with File.WriteAllText inside a try block, and the later writes for the rows sit in two more try blocks. All three catch only DirectoryNotFoundException. That exception sets the error message and widens the error label to 300. Every other exception leaves the method, and the user sees neither the label nor a usable file.

The first fix is the path. I check whether UserInputDataLogDirectoryPath ends with Path.DirectorySeparatorChar and, if it does not, append one before adding the file name. I keep the plain concatenation instead of moving to Path.Combine. Combine would silently drop the directory if the file name were rooted, and the rest of the method is built around this single string. A directory ending in the alternate separator '/' will get a backslash added after it. Windows accepts that doubled form, so I leave it.

An empty directory also needs a look. The emptiness check on UserInputDataLogDirectoryPath runs only after the join. With the separator added, an empty entry now turns into a separator followed by the file name, and that path probably resolves to the root of the current drive rather than the working folder. I want to decide how that case should behave instead of letting it happen by accident.

The second fix is the catch clauses. I want exactly the failures that bad user input can cause. UnauthorizedAccessException covers a write-protected folder, and on Windows it is probably also what WriteAllText throws when the target name is an existing folder. ArgumentException covers invalid path characters. NotSupportedException covers a colon in the wrong place. I use an exception filter that lists these together with DirectoryNotFoundException. That keeps one handler body, so the message, the width of 300 and the early return stay identical in all three blocks. Catching every Exception would be shorter, but it would also hide real programming errors behind a message telling the user to check the directory. The filter has to go on all three blocks. If the header write succeeds and a row write then fails for one of these reasons, the row write should report it the same way. The comment above WriteAllText also changes, because it currently says only a missing directory is caught.

The tests need to pin down both behaviours. The existing header-and-rows test becomes a theory that runs once with the trailing separator and once without. Both runs must write the header plus one line per sample and leave the label width at 0. The missing-directory test becomes a theory with a second case, in which a folder named export.csv already sits in the target directory. Both cases must set the width to 300 and a non-empty message, and no export.csv file may exist afterwards. The target directory should exist only in the folder case, which shows that the export never created the directory itself.